Submit buttons that get form validation wrapped around their onclick handler lose the handler's return value. When validation passes, the original handler runs, but whatever it returns (for example false to stop a postback) is discarded. When validation fails, the wrapper returns nothing either. Validation should gate the button so that a failed check reliably stops the click and a passing check honors the handler's own result.

The generated script in submitButtonFormat looks up the button with $('{0}'). If its onclick is a function, the script saves it as o{0}Onclick and replaces onclick with a function that calls the saved handler only when {1}.validate() is true. That replacement has no return statement in either branch, so the browser sees undefined. An original handler that returns false to cancel submission is ignored. A failed validation likewise does not cancel the default action of a submit button, and the form can still post.

I'll change the wrapper to return o{0}Onclick() when validation passes and return false otherwise. Since the format goes through string.Format, literal braces must stay doubled, so I have to count the closing braces carefully: the if body, then the function, then the outer if block. The rest stays as it is: the typeof check that skips buttons without a function onclick, and the trailing {0}_SubmitBtn=null. The comment in the loop that appends one wrapper per entry in AllSubmitButtons should describe the new return behavior. The existing test that compares the exact output of CreatePageValidator for the 'ok' button and fFormValidator has to expect the new string exactly, which pins the returned handler result and the explicit return false.